The rule that maps a mount to its saved progress counter ("Car1Level" to "Car3Level", else "LevelCompleted") is written out twice: once where a finished level advances progress, and once where level selection unlocks buttons. If the two copies drift apart, a mount's unlocks could stop matching what gameplay saved. There should be one definition that both places share.

Right now LevelComplete builds the key inline from CarNumber. It uses "Car" + CarNumber + "Level" when CarNumber is from 1 to 3 inclusive and falls back to "LevelCompleted" otherwise. LevelSelection repeats the same ternary with player_name to decide how many buttons become interactable. Its doc comment even points back at loadCar's key scheme, which is the only thing keeping the two copies consistent. My plan is a public static ProgressKey(int car) on GamePlay. It has to be static because LevelSelection has no GamePlay instance, and GamePlay already owns the key that loadCar reads. Moving the expression into LevelSelection instead would invert that ownership.

The bounds must stay exactly 1 and 3 inclusive. A value of 0, a negative number, or anything above 3 still maps to "LevelCompleted". loadCar probably builds the key the same way, so it still needs a look to see whether it should call the helper as well. LevelSelection's comment should point to ProgressKey. A test should pin the result for 0, 1, 3 and 4.